The guide step that waits for a role change has three problems. Each time monsters start spawning, it subscribes its next-wave handler again, so repeated spawns stack duplicate wave handlers. When the step finishes after the role panel closes, it keeps listening to spawn starts and wave notices, so later waves still change the guide hints. It also moves on when any role enters the guard area, including another player's role. The step should react only to the local player, keep a single wave handler, and stop hearing spawns and waves once it ends.

Right now StartTrigger subscribes two handlers to OnStartSpawnMonster: OnStartSpawnMonster and StartmonyShow. StartmonyShow removes itself after the money hint hides. OnStartSpawnMonster never removes itself. Each time it runs, it hides Hint_Key_G and then adds OnNoticeSpawnNextWave to OnNoticeSpawnNextWave with no matching removal, so two spawn starts leave two wave handlers. roleSelvect only removes itself from warGUIraceSelect's closeEvent. After the step completes, both spawn-related handlers stay attached to SpawnPlayerInGroup.Instance and keep acting on later spawns and waves. hintcKey also takes any RoleAttributeBase and moves straight to the C key hint. The comment there notes that, unlike the other guard-area steps, it has no local player check.

For the duplicates, I remove OnNoticeSpawnNextWave right before adding it again. That is the smallest fix: C# delegate removal is harmless when the handler isn't attached, and it keeps at most one. I could use a flag instead, but I'd still need the removal at the end of the step. For the leftover listeners, roleSelvect is where the step ends, so I remove both OnStartSpawnMonster and OnNoticeSpawnNextWave there, next to the existing closeEvent removal. StartmonyShow already cleans itself up, so I leave it alone. The step-end comment in StartTrigger needs rewording to match.

For the role filter, I copy the check the other guard-area steps use. hintcKey returns early when GetLocalPlayerInfo() is null or when the role isn't that player's m_RoleAttribute. The null case matters: without it, an area entry before the local player exists would throw. The check has to come before the hint swap and the closeEvent subscription, so a stray role changes nothing.

The guide test should call StartSpawnMonster twice and still see the money hint behave normally. After warGUIraceSelect closes and the step is done, it should fire another spawn start and a DoNoticeSpawnNextWave, then confirm Hint_Key_G stays as it was and Hint_PicText doesn't come back. Another player's role entering the area should not advance the step, and the same idea of ignoring non-local roles also applies to the hero select button in MonsterTargetPosition.